The update-service tests each keep their own private copies of two helpers. One reads the texts of the toasts written to the toast folder. The other drops an unpacked installer into the installer cache. The copies have already drifted apart. One toast reader sorts its results and another does not. One installer fixture writes a client section with an install directory and the others do not. Each copy also hard-codes the toast file name pattern and XML layout. These tests should share one definition of each helper, so that every test sees the same fixture and reads toasts the same way the product writes them.

This test class has its own private ToastTexts. It returns an empty array when UpdateConstants.ToastDirectory does not exist. Otherwise it globs "AllaTro.*.xml", loads each file as an XmlDocument, pulls toastData/text, and sorts the texts. Further down, the test where a second instance asks the first for the final page builds an unpacked Product A 2.0 folder inline. It writes nidist.id and an updateinfo.xml that holds only a server section with the UPC. Copies of these blocks exist, with small differences, elsewhere: the toast reader in the service-update tests, and the installer fixture in the list-of-updates tests and the installing tests. That spread of copies is the real problem.

The shared test environment already holds static helpers such as InstalledProducts, so ToastTexts and Unpacked belong there as public statics. For the toast reader I want the file pattern and the parsing to come from ToastData, using its Prefix, Suffix and Text, instead of repeating "AllaTro.*.xml" and the XML element names. Then the tests follow whatever the product actually writes. The other option is to keep this class's copy and just make it public, but that would keep the hard-coded pattern alive.

I need to pick one behaviour where the copies disagree. This class's reader sorts with OrderBy and the service-update one does not. The shared version sorts. Every assertion in this class compares against a single-element array or checks Assert.Empty, so sorting changes nothing here, and it makes any future multi-toast assertion independent of file enumeration order. For the installer fixture, the installing tests' version is the general one. It takes a folder, a product code (or null for no UPC entry) and a version, and it also writes a client section with installDirectory NIDIR. For this class that means the Product A folder gains that client section, which the inline block did not write. The second-instance test only needs Product A 2.0 to count as already unpacked, so the extra section should probably not matter, but I'll confirm the wizard still reaches the final page with it.

The edge cases stay as they were. A missing toast directory still gives an empty array. That matters because the tests delete the toast directory between runs and then assert Assert.Empty for the "nothing new" case and the reboot-required new-install case. The null product code in Unpacked only matters to the failing-installer test elsewhere, but the shared helper has to keep that branch.

The changes are mechanical. In this class, every ToastTexts() call becomes TestEnvironment.ToastTexts(): the silent check, the new install after a reboot, and new-install-configure. The inline folder setup becomes one call to TestEnvironment.Unpacked with the InstallerCacheDir path for "Product A 2.0", ProductA and "2.0". The same swap happens in the service-update, list and installing test classes, whose private copies go away. The shared environment file needs System.Linq for Select and OrderBy. Once the private reader is gone, the XmlDocument and Linq usings in these test files may become unused, so I'll check them.

No new test is needed, since the existing ones cover the helpers. What they must keep pinning down is the exact toast wording ("2 new updates are available.", "1 new updates are available, 3 in all.", "A newer Update Service is available."), no toast when nothing is new, and toasted updates being recorded in UpdateConfig. If any of these start failing after the move, the cause will be the ToastData-based reading or the added client section, so I'll run all four test classes together.